The window-message handler in the main monitoring form compares `m.WParam` against the network-error, hardware-error and SD-stream-error message constants, but it does so inconsistently. Most comparisons cast the constant to `int` even though it is already used as an integer, and one hardware-error comparison skips the cast. This noise makes the dispatch conditions harder to read and suggests the constants have different types when they probably do not. The comparisons should read uniformly, and the routing of normal versus full-screen events must behave exactly as it does now.

Inside the message handler, each branch converts `m.WParam` to `int` and compares it with one of the monitoring constants. In the network-error and SD-stream-error branches, both sides are cast, as in `(int)WMP_MONI_C_NETWORK_ERR_EVENT`. The hardware-error branch is mixed: `WMP_MONI_C_HARDWARE_ERR_EVENT` is cast, but `WMP_MONI_C_FULL_HARDWARE_ERR_EVENT` is compared directly. That already compiles, so that constant is probably declared as `int`. The others are most likely declared the same way, which would make the casts on them redundant. I still need to check the declarations to confirm this.

I want to make the comparisons consistent. One option is to cast everywhere, including on the full-screen hardware constant. I prefer to drop the casts on the constants instead. Casting `m.WParam` is necessary because it is an `IntPtr`. Casting an `int` constant to `int` adds nothing and hides the one cast that actually matters. I am not changing the types of the constants or turning them into an enum. That would reach beyond this handler and is not needed to make it readable.

One edge case matters here. If any of these constants turned out to be a `long`, `uint`, or an enum value, removing the cast would either fail to compile or change which comparison the compiler picks. With `long`, for example, the `int` side would be widened instead of the constant being truncated. So before touching the branches, I will confirm that every constant in these branches is a plain `int`. That covers the network, full-network, hardware, SD-stream and full-SD-stream constants. If all of them are, the generated comparisons stay the same.

The behaviour to pin down is the routing. The full-network and full-SD-stream variants are forwarded to `_fullScreenForm` when it exists. The normal variants go to this form's own handlers, such as `NetworkErrorEventHandler`. Both hardware variants continue to enter the hardware branch. A test, or at least a manual check, should post each message value and confirm that it reaches the same handler as before. Nothing else in the handler needs to change.